The arena performer does not react when combat is cancelled, so an arena cinematic can keep playing after the battle it belongs to has been called off. Also, if a cinematic is stopped and a new one starts right away, the old sequence can keep running next to the new one. When it finishes, it empties the queue and marks playback as stopped, which cuts the new cinematic short. A cancel should be handled like the other combat events, with its listener removed on teardown. Each new cinematic should play cleanly with no interference from an earlier run.

Right now the performer subscribes to the begin-encounter and arena sim begin/finish events in setup and detaches the same ones in Teardown. It never subscribes to BattleManager.CombatCancelEventName, so a cancel never reaches it. I need to add that listener and detach it in Teardown, because the comment there requires the two sets to match. I also need to check how the event callback responds to a cancel. It should probably stop or reset the running cinematic, which is the path that exposes the second problem.

ArenaCinematic keeps a single _isRunning flag, and PlayCinematicCoroutine checks it after every yield. Suppose a cancel clears the flag and a new play sets it back to true before the old coroutine resumes. The old coroutine then sees true and carries on, pulling steps from the shared _steps queue alongside the new run. When it exits, it calls _steps.Clear() and sets _isRunning to false, which silently ends the new run. One bool cannot tell runs apart. I will keep a counter, _runId, increment it when each coroutine starts, and have the coroutine keep its own copy. Every check then breaks if the flag is off or the ids differ. I could instead hold the Coroutine handle and call StopCoroutine, but ArenaCinematic is a plain nested class that stops by polling a flag. Widening that check fits the existing design better than routing the handle through the MonoBehaviour.

The clean-up at the end must run only if this coroutine is still the latest run. The latest run still clears the leftover steps and resets the flag even when it exits through a break, so Stop still empties the queue. A stale run must touch neither. A test should start a cinematic, reset it, and start another before the first one resumes. It should then check that the stale coroutine exits without running steps, clearing the queue or clearing the flag. A second test should check that a cancel event reaches the performer only between setup and Teardown.